The command reader that drives the game offers only click NAME, key KEYCODE, wait SECONDS, screen and quit. A click goes to a named object, so there is no way to press an arbitrary point on the screen. Scenes whose targets have no fixed name, or that react to a raw touch, cannot be driven or tested. Add a command that presses a given screen point, given in pixels from the bottom left.

At present the Program's command loop turns each line into an action. "click" finds the object by name through Click, "key" presses a key code and steps the engine once, and "wait" runs the loop for some seconds. Nothing sends input to a raw screen position, yet some of the newly registered bonus views probably need exactly that, such as barrels that roll across the screen. I will add a "tap X Y" case next to "click". The handler parses the two numbers with the invariant culture, the same way "wait" does, and passes them as a Vector2 to Input.Click. Then it steps the engine twice, so the press lands in the next frame and the release in the one after. That way a button or UI item sees a full press-and-release, which one step would not give.

The argument is the rest of the line after the command word. Splitting it on a single space expects exactly "X Y". Any other input fails in parsing or indexing, except that numbers past the second are ignored, much as bad input already fails for "wait". The header comment's list of commands needs the new entry. A test should tap the point where a known item sits and check that the item reacted after the two frames.